A bend line that crosses a notch or slot gets its flange-size check at the geometric middle of the line, which can fall inside the cutout. This wrongly flags the bend as having a short flange. The check should measure where the bend line really lies on the part, so notched bends are judged by the part's real edge.

Today the status code takes Lines[0], picks the point halfway between Pts[0] and Pts[1], and asks GetFlangeSizes for the top and bottom heights there. If either height is below half of UsedDie.VWidth, it sets EBStatus.FlangeShort. On a notched part that midpoint can sit in the notch, or in a slot that ends in the bend zone. The distance measured there is then to the notch's bottom, not to the part's edge, so a good bend is reported as short. The same midpoint logic also drives the FlangeSizes property in the bend op, which probably feeds the backgauge and guard box, so both places need the same fix.

I'll split the line into its pieces on the part with OnPart and measure at the middle of the longest piece, chosen by MaxBy on piece length. That is the most representative spot and is never inside a cutout. Averaging over all pieces would let short stubs skew the result. An edge case is a line with a single piece, which gives the old behaviour. I assume OnPart always yields at least one piece for a real bend, but that still needs a look. The test should run the notch variants, including a slot ending in the bend zone, and confirm backgauge X is 50, the BSheet BoxHeight follows the 50 flange, and ErrFlangeTooNarrow stays false.